Buying a dauber in the store with coins or tokens does not reliably leave its grid item showing as owned. The player pays, but the item does not switch to the owned look. Once the purchase goes through, the item should show as owned so players can see what they already have and do not try to buy it again.

In `StoreItemGridView`, the confirming click for a cash or tokens item calls `SetState(State.Waiting)` and then `PurchaseItemWithVirtualCurrency`. The click handler then ends with an unconditional `UpdateState()`. That refresh is the only one in the click path, and `OnPurchaseComplete` never refreshes at all. The view probably ends up not showing `Owned` because of how `UpdateState` treats the `Waiting` state, but I still need to check that.

The virtual-currency purchase looks synchronous, so I will call `UpdateState()` right after each `PurchaseItemWithVirtualCurrency` call. I will skip the end-of-click refresh while the state is `Waiting`, because a vendor purchase is still pending and should not be refreshed early. To cover that pending case, `OnPurchaseComplete` will refresh at its end, after the try/catch, so it also runs when the catch has logged an exception.

The test should give the player 800 cash and use an inactive view with an empty watchers list. It clicks the first store dauber twice, then checks two things: the inventory holds one `dauber_hearts`, and the view's state is `Owned`.